The configuration constants and two members of AppCore have meaningless names such as _g174, _g187, Copyright_LorriVik_g216 and Copyright_LorriVik_g211. They govern which source language is assumed, the output extensions, the target language name, cancellation and the line limit. Because the names say nothing, anyone reading the conversion passes has to keep jumping back to the XML comments to learn what a condition tests. I want these members to have descriptive names that match their documented meaning, so the code reads on its own. Values and behaviour must stay exactly as they are.

AppCore holds a set of compile-time switches for the Java-to-Python setup, plus a few runtime members. The switches are false except the one marked "Source is Java". There are three string constants: the target language "Python", the source extension ".java" and the target extension ".py". The runtime members are a settable static bool that stops the passes once cancellation is requested, and a method that returns true when lineCount goes past LineLimit and then appends a comment line to output. Each member already has a summary that says precisely what it means. Only the identifiers are opaque, and that is the whole problem.

The fix is to rename each member after its summary and change nothing else. Some names are easy. The bool for "Source is Java" becomes SourceIsJava, the C# and C++ switches follow the same pattern, and the extensions become SourceFileExtension and TargetFileExtension. The cancellation property becomes CancelRequested, and the limit method becomes LineLimitReached. I considered folding the language switches into one enum. The code suggests it, because SourceIsCPlusPlus, SourceIsJava, SourceIsCSharp and the VB flag are mutually exclusive. But callers combine these constants with && inside long conditions, such as `AppCore.SourceIsCSharp && CodeText.MatchesAt(...)`. An enum would change how those conditions read and how the compiler folds the constants, so that is a separate refactor. Keeping them as `const bool` keeps the dead branches compiled out exactly as they are now.

The names have to stay apart where the summaries overlap. One summary covers C++ "_cast<T>" casts alone. Another covers pointer names together with "_cast<" casts. A third covers "*"/"&" type trimming and "->"/"::" after casts. So I name them AllowsTemplateCasts, AllowsPointerNamesAndTemplateCasts and SourceUsesPointerSyntax rather than merging them. The "VB constructs" switch becomes SourceIsVisualBasic. That is distinct from AllowsOfGenericSyntax, which also covers free words before "(" in declarations, so it is more than a source flag. The other switches become KeepsHashCommentsInPlace, SourceHasCapitalisedBooleans and TargetAllowsAssignmentsInExpressions. Every value stays as it is now.

Every reference across the project has to move with the rename. The files that use these members include FolderConverter, FinalPass and the statement splitting helper. FolderConverter builds output paths from the two extension constants and checks the cancel flag. FinalPass checks the cancel flag and calls the limit method. The statement splitting helper checks the C# switch. Comments that mention the old names need updating too, such as the one in LoadFiles about cutting off the trailing extension. Those files are getting their own renames at the same time, so this is best done as one coordinated sweep. I still need to check whether anything reaches these members by reflection or by name in strings. That would probably be limited to logging, but it needs a look.

Since behaviour must not change, a test should pin down what can be observed. A ".java" input under the input folder should map to a ".py" path under the output folder. Setting CancelRequested to true should make FinalPass return an empty string. LineLimitReached should return false at LineLimit and true above it, appending its single comment line only in the true case. A clean build is itself the main check that no stale reference survives.